The base rate definition screen for group setup fails silently in two ways. If anything throws during the background work queued to the thread pool, the screen stays stuck: the busy cursor stays on, the buttons stay disabled and the grid stays locked. And when saving the calculation setting row (update or insert) fails, the user gets no notice at all; the failure is at most logged. Errors should be logged, the screen should return to a usable state, and the user should be told when a save did not go through.

The work item queued through ThreadPool.QueueUserWorkItem disables the grid, does a long stretch of processing and only at the very end re-enables the grid. The cursor and button state are probably restored on that same normal path. Nothing catches an exception inside the callback, so a failure midway skips the restore steps and leaves the UI locked, and an unhandled exception on a pool thread probably also risks the process. I want to wrap the whole callback body in a try block. The catch logs ex.Message through LogHelper.Error, calls setCursor(false) and setBtnEnable(true), and re-enables the grid when EnableGrid is not null. That mirrors the success path's cleanup instead of restructuring the long body.

In the save method, Update_OfrAcrsClcSetTbl returns a bool that is ignored today, so I check it and call showMessageBox() when it is false. Insert_OfrAcrsClcSetTbl seems to hand back an empty row rather than null on failure, so I treat an empty ScnId on the result as failure and show the message. I leave the existing SeqNo >= 0 check that replaces ofrAcrsPo unchanged. The outer catch already logs, and I add showMessageBox() there too so exceptions are reported the same way.

I still need to confirm that showMessageBox, setCursor and setBtnEnable are safe to call from a worker thread, probably by checking that they marshal to the UI thread. Tests should cover these cases: a callback that throws ends with the cursor reset, the buttons enabled and the grid enabled; a false update result shows the message; an insert returning an empty ScnId shows the message; and a successful save shows nothing.